The configuration source files carry a pile of using directives for namespaces they no longer use, among them several remoting, crypto, licensing, info-store and COM client namespaces. This clutter hides the real dependencies. Each file should import only what it actually uses, and behaviour should stay unchanged.

This file in MEC.Configuration imports namespaces such as MEC.RemotingActivator, LDAPUserDBLib, ContentSecurity.As.Services.Base, LANDETROCrypto, LANDETRO.Licensing.LicenseCore.Utils, MEC.ExInfoStore, ML.Remoting.Client and MEC.COMClientLibrary. As far as I can tell, no type from them is referenced. The same kind of leftovers sits in sibling files across MEC.Configuration and the quarantine UI, for example System.Windows.Forms, edb2rdbnet, the cluster client namespaces and MEC.Exceptions. I want to drop them all in one sweep so the real dependency surface is visible, and maybe so some assembly references can go later.

Deleting a using that is still needed fails at compile time. Deleting a used one can also quietly change which type a name resolves to, so the main risk is ambiguity. Removing one of two namespaces could bind a short name to a different type. Alias lines like IConfiguration need the same care; one file drops its Constants alias. The test is a clean build with no new errors or warnings and unchanged runtime behaviour. I am not touching project references now; that needs its own check.